During an upload, the progress window is created and shown on a separate worker thread, which then loops until the upload ends. A WinForms window should live on the UI thread and close reliably when the data is saved. The progress display should keep refreshing during the upload without blocking the main form.

Today showProccess is started on a new Thread. It creates FrmProgress on that thread and shows it, then spins in a loop of Application.DoEvents, a 50 ms sleep and refreshFrmProControl until Comm.upstop turns true, after which it calls closeprocess. So a form is owned by a non-UI thread that pumps its own messages by hand. The closing also depends on that thread noticing the flag.

I'll call showProccess directly on the UI thread. It refreshes once and then enables a new 50 ms WinForms timer, tim_Progress, wired in the designer. Each Tick refreshes the display. Once Comm.upstop is set, the Tick disables the timer and calls closeprocess. The save path also calls closeprocess right after setting Comm.upstop, so the window closes before savedatabase runs. That means closeprocess can run twice. The final Tick may also refresh a disposed window, so closeprocess and refreshFrmProControl need to tolerate that; that still needs a look. The comments in FrmProgress and on refreshFrmProControl must stop mentioning the progress thread. A test should confirm that the window closes exactly once and that the timer stops.